In the main form, the step that computes the active force on the chosen slice plane calls Rx_Active through the deep calculator module by its old name, modDeepCalculator. The calculator module is moving to the MOD_ naming used by modules such as MOD_PileSettlementAnalysis and MOD_FootingCalculator. Once that happens, the form's call must still resolve, or the form will not build. The computed force and the rounded "k" value shown to the user must not change.

Right now the form qualifies the call as modDeepCalculator.Rx_Active. It passes the current groundwater index, the stage-0 Wres, the water table, the elevation, the wall X, the slice plane theFone, the stage-0 S entries, the boring at index 1, the unit system, the soils, the user soil code, the design section, its custom-line mode, the wall and Project3D. The result goes into Pf_act and then FFC. The module is probably being renamed to MOD_DeepCalculator to match the other MOD_ modules. VB names ignore case, but the underscore makes this a real identifier change, so the old qualifier will no longer resolve.

I keep the module qualifier, just under the new name. I could drop it and let Rx_Active resolve through the module's implicit import, but a name as short as Rx_Active could clash with another module's member. The explicit qualifier also makes it clear which calculator produces FFC. The arguments stay exactly the same and in the same order, so the trailing optional parameters keep their meaning.

Other places that still write modDeepCalculator probably need the same update, so I will search the project for the old name rather than assume this is the only one. For testing, the form must compile. For a fixed design section and groundwater index, FFC and the displayed rounded value should match what the old call gave.